The main window's HTML screens (home, scan status, scanner, results) can't be exercised by automated tests the way their pages use them: starting a scan, showing progress, listing, ignoring, exporting and cleaning results. We want every screen to host a browser control that tests can drive, so a full scan-and-clean flow through frmMain can run on an STA thread and be checked end to end.

Today ucScanStatus holds webLSRSummary as a stock System.Windows.Forms.WebBrowser, and InitializeComponent creates one. The method that reads the undo checkboxes calls Document.GetElementById for "undoQuickScanCK", "undoDeepScanCK" and "undoCustomScanCK", stores each result in an explicit HtmlElement, and converts its "value" attribute to a bool. The new scan-screen tests build frmMain and drive each screen as its page would. So every browser field across the user controls needs to become cWebBrowser, which also lives under System.Windows.Forms: the status, result, scanner and home screens, plus the two controls that name theirs Browser. Changing only some of them would leave a screen that tests can't drive.

Swapping the declaration and the constructor is most of the change here. The catch is the three explicit HtmlElement locals. The replacement's Document probably hands back its own element type rather than HtmlElement, so I'll declare them with var. The calls stay the same: GetElementById, then GetAttribute("value"), then Convert.ToBoolean. This keeps the method tied only to the members it uses, not to a concrete element type. Whatever cWebBrowser returns still needs a check that it supports GetAttribute with the same result. A test should start a scan from the scan-status screen and confirm the checkbox values are read back correctly.